CommandEngine raises its events by blocking the board's receiving thread until the console's window thread has handled each one. If the window thread is busy or waiting on the engine, the two threads deadlock. Events should still arrive on the window thread, in order, without holding up the board's answers.

Raise currently calls _context.Send when a synchronization context was captured at construction. Send is synchronous: the thread delivering the board's answer blocks until the window thread has run the handler. If the window thread is itself waiting on the engine (for example, waiting on a board reply that this very thread has to deliver), neither side moves. Switching to _context.Post queues the handler and returns at once. A window-thread context that processes its queue in order keeps events in sequence, which I state in the class summary. When no context was captured, Raise still invokes directly, same as today.

The catch is that handlers now run later than the raising code. Anything that relied on a handler having finished before Raise returned probably needs a look. In the console tests, the settings send no longer waits on an acknowledgement, and the polling test now checks the load reply prefix instead of only requiring a non-null answer.